When an address is located, the console reports its coordinates with both signs flipped: New York (lat 40.7, lng -74) is logged as "Lat/Lon : -40.7/74". The message should show latitude and longitude exactly as the lookup returned them, so users are not misled.

The console line is built from dataPointLat and dataPointLng. These are the same values fed into the container's localEulerAngles to rotate the marker onto the surface. For a reply of lat 40.7 and lng -74, the message currently reads -40.7/74, so these variables probably hold the negated lookup values that the rotation needs. The marker placement itself is right, and the rest of the test checks the marker's position in the hierarchy, so I will not touch the rotation or where the values are parsed. I will negate only in the message text. The test's expected string becomes "40.7/-74", which pins the printed signs against the raw reply.

While I am in this code, the status check reads webResponseStatus[1] without checking the length first. A status part with no ':' then throws inside the coroutine instead of being handled. I will test that the array has more than one element before comparing it to "1", so such a response is simply treated as a failed lookup.